The add-in's test suite checks more than it should for some dialogs. The spiral (Luoxuanxian) test pins the drawing's exact geometry: a node every 5 degrees, and a first node at the start radius from the slide centre at (480, 270). The centre-circle test pins the new oval's position to within a point. These checks break whenever the drawing code is tuned, even when the button still works. I want the spiral button checked the same way as the other dialog buttons, by confirming that its form opens and is visible. The centre-circle check should go.

Today `AddLuoxuanxian_PreviewsSpiralAroundSlideCentre` clicks `btnAddLuoxuanxian` and takes the opened `FrmAddLuoxuanxian`. It asserts that the one shape on the slide is a freeform with `numEndDegree / 5 + 1` nodes, and that the first node lies `numStartRadius` from (480, 270). `AddCenterCircle_KeepsCirclesOnOk` selects two rectangles and presses `btnOK` in `FrmAddCenterCircle`. It then expects four shapes, with an oval centred at (200, 110). Both tests restate the drawing arithmetic: the 5-degree step, the slide-centre constants, and the circle's placement. So any change to how those shapes are built breaks the tests, not just a broken button.

The theory just above already covers what matters for dialog buttons. For each id it clicks through `Add`, or through `Edit` for the dot-grid and super-gradient ids. It then asserts that exactly one open form of the expected type is visible. `btnAddLuoxuanxian` doesn't start with `btnDotGrid` and isn't `btnSuperGradient`, so it takes the `Add` path, which is what the old test called. Adding it as one more `InlineData` row keeps the check that the button opens its form and drops the geometry. I could keep a weaker spiral test, for example asserting only that a freeform appears. That would still tie the test to how the preview is drawn, so the theory row is the cleaner choice.

For the centre circle I'm dropping the test outright rather than folding it in. Its value was the OK path and the resulting geometry. A visibility row wouldn't say much, because the form closes on OK. I should check whether anything else still exercises `btnAddCenterCircle`. I also need to check whether `Opened<T>`, `Node` or `WithDialog` are now unused in this class. If so, they probably should go too.

One edge case is the theory's `Single(f => f.GetType() == form)`. It throws if a `FrmAddLuoxuanxian` from an earlier test is still open, so I need to confirm that forms are closed between tests. After this, the suite pins only that clicking `btnAddLuoxuanxian` leaves exactly one visible `FrmAddLuoxuanxian`.